The logging level names differ from one application to the next. This startup code uses names like `_debug`, `_info`, `_error`, `_critical` and `_fatalerr`. Other tools use `eInformation`, `INFO`, `Critical` and so on. The shared logger is moving to one set of level names, `Trace`, `Debug`, `Info`, `Error` and `Fatal`, so this file has to use those names or it will stop building.

Every message must still be logged at the equivalent severity, and the log threshold must stay at debug. Critical and fatal failures should both be reported at the single top severity.

This startup routine logs at every step. It sets `PelmeviaLogger.LogLevel` to `(int)WtLogLevel._debug` and announces "Starting JobTracking5 #". Reading the time server name and port from the PelmeviaTime5 registry key and polling for the service log at debug, while a resource loading failure logs at `_error`. The version check logs at `_critical` when the first three characters of the server version are not "4.1". The outer application catch and the database connection failures log at `_fatalerr`. `InitializeService` reports its problems at `_error`.

The need comes from the shared `WtLogLevel`. The other applications changing alongside this one show how scattered the names are: `eDiagnostic` and `eInformation` in one, upper-case `INFO`, `ERROR` and `FATAL` in another, `Critical` in a third. All of them now move to `Trace`, `Debug`, `Info`, `Error` and `Fatal`. The old underscore names here probably no longer exist, so this file has to follow.

The mapping is mostly one-to-one: `_debug` becomes `Debug`, `_info` becomes `Info`, `_error` becomes `Error`. The judgement call is at the top of the scale. This file has both `_critical` (wrong server version) and `_fatalerr` (unhandled application exception, database access failure). The new set has only `Fatal`. I could look for some way to keep the two apart, but in every case here the application shuts down or cannot continue. The other applications are also folding their critical levels into `Fatal`. So both map to `Fatal`. Inventing a distinct level for this one file would undo the point of unifying the names.

For the threshold I keep `Debug` rather than moving to `Trace`. The other application that logged at `eDiagnostic` maps that to `Trace`, and nothing in this file logged below debug. However, `LogLevel` is an integer cast from the enum. Whether the new `Debug` has the same numeric value as `_debug`, and whether the ordering still means "Debug and above gets written", depends on the enum definition. That still needs a look. If the values were renumbered, a persisted or hard-coded integer elsewhere could silently change what gets written.

Nothing else in the routine should move. The message texts, the registry keys, the "4.1" comparison, the 15 to 150 timeout range message and the shutdown flags all stay as they are. Only the level arguments change. The remaining callers of the old names across the project need the same treatment, or the build breaks. That includes the files not yet converted.

The build is the main check: any remaining old name fails to compile. Beyond that, a test should pin down two things. First, with `LogLevel` set from `WtLogLevel.Debug`, debug messages such as "Connecting to Service" and "Service Server: ..." are still written. Second, a forced wrong-version response and a forced `SqlException` produce entries at `Fatal`, with their existing text unchanged.